A designer action carries only a menu ID today, so it never shows up as an item in the List & Label designer and the host cannot react when it is picked. Users need to set each action's menu text and the menu that holds it, such as "Extras", so they can add working commands to the designer.

Right now DesignerAction has a MenuId and an event for when the action is chosen, but nothing says what the menu item reads or where it lives. The native LlDesignerAddAction needs both a text and a menu hierarchy string. So I'm adding two string properties, MenuText and MenuHierarchy. Both default to string.Empty, marked with DefaultValue("") and placed in the "Designer" category, so the property grid shows them blank and does not serialize them when unset. Strings keep them easy to set in the designer and pass straight through to the native call.

The collection then needs a method that first calls LlDesignerAddAction with zeros to clear actions left from an earlier run, and then adds each action with its ID, text and hierarchy. Design has to call it just before LlDefineLayout. A test should run a design, pick the action's MenuId, and check that the chosen handler runs, and that it does not run when the action is disabled.